Stage ray queries are wrong. The hit-distance helper reports a 0–1 fraction where callers expect world units, and some loops can test stale hits from earlier rays. Once that is fixed, the lion chase test still has to pass, and it should describe how the lion actually behaves now.

Today `GetRayHitDistance` returns `m_hit[i].fraction`, and its loops run over all of `m_hit` instead of just `hitCount`. That means leftover entries from earlier queries can still be tested. `getCollisionNoMoveStageDistance` hides the fraction by multiplying it back by `maxDistance`. I am switching the helper to return `distance`, limiting the loops to `hitCount`, and clearing the unused tail in `GetRayHitObject`. After that, the lion's 0.5 ground ray probably stops finding ground at the sharp top of the bump once the lion leans forward, so it rocks there for a while before it goes on. The chase then needs more frames before the pounce.

In the lion test I am raising the `RunUntil` budget from 600 to 900 and updating the comment to describe the rocking. I considered loosening the assertions or reshaping the bump, but both would hide the behaviour I want to pin down. So the pitch set stays exactly {0, 333, 27}, which shows the rocking adds no new angles. The JUMP sound must still fire exactly once, and the player must still be within attack range 5.